When the project-item picker is opened from the template editor, it does not show the template group the items are for. It falls back to the project-area path instead. The picker should recognise that it was opened from the template editor and show that group's name, so the user can see which group they are filling.

The picker decides where its group comes from by comparing FormSource to the literal "model". Only that value uses tempmodelarea, and every other value, including null, goes to tempProject_Area. The template editor passes its own Name, "fmModelInfo", as FormSource, so that branch never runs. The picker then reads the project-area field, which is probably empty in this case, and lblName is not set from the template group. I could make the editor send "model" instead, but its Name is already what it passes, so I will match the check to "fmModelInfo". That fixes the comparison at the point where it goes wrong.

I am also renaming tempmodelarea to tempModelArea. Wherever the editor assigns it has to follow the new name, and I still need to find every caller. The null check and the ID > 0 guard stay as they are, so a group that has not been saved yet still leaves the label alone. The comment needs updating to say which caller this is. A test should open a seeded template, pick a group in tvArea, open the picker, and check that lblName shows the group name, for example "客厅".